When I pick shuffle-and-fill and then answer No to "Are you sure you wish to delete all tracks in the Music folder?", the operation is cancelled but the shuffle-and-fill mode still stays switched on. Declining should leave the application exactly as it was before.

At the moment the handler creates the transfer folder if it is missing, then sets shuffleAndFill to true, and only after that shows the Yes/No warning. If the user answers No, the method returns early, but the flag is already set. A later operation will then behave as though shuffle-and-fill had been confirmed. The comment above RemoveAllMusicFiles even says the flag stays set after a No, so this ordering is documented behaviour.

The fix is to set the flag after the early return, so it is only set once the user has answered Yes, and to rewrite the comment to match. I could instead reset the flag inside the No branch, but moving the assignment is simpler and has no window where the state is wrong. Folder creation still happens before the prompt, and I am leaving that alone. A test should check that answering No leaves shuffleAndFill at its previous value and deletes no files, and that answering Yes sets it and clears the folder.